When code assigns the Choix property of the code/label text box, the box shows the chosen line's code and label, but listeners never hear that a value was validated. Code that reacts to a typed code therefore misses values chosen this way. Setting Choix to a line of the table should validate it just as typing that code does.

Today the Choix setter resolves the key with Resoudre when it is not null or empty, then passes the result to Afficher along with the key (or "" for null). That updates what the control shows and what Choix returns, but DataValidated never fires. Anything wired to DataValidated, such as dependent fields or a "modified" flag, stays unaware when Choix is set from code, for example when a grid cell editor is opened with SelectEdit and its value is filled in. I keep the resolved line in a local and raise DataValidated after Afficher only when the line is not null.

That condition covers the edge cases. An empty or null key clears the box without validating, and a key that does not match any line still displays but does not validate. Validating on those cases would report a value the table does not hold. I raise the event inside the setter, not at each caller, so all callers behave the same. One thing still needs a look: handlers that set Choix themselves could now re-enter. A test should check that a valid key fires DataValidated exactly once, and that an empty or unknown key does not fire it.